The test scene built by the managers helper has no inventory panel item grid and no item widget for the inventory GUI. Because of this, tests cannot check that opening the inventory shows the items the current character holds, or that tapping one selects it for use. Those checks need a scene that matches the real one.

BuildManagers makes a "Managers" object carrying TokenManager, InventoryManager, a bare InventoryGUI, HighlightManager, DialogueManager and a CharacterManager set to the given active character. InventoryGUI now looks up "ItemGrid" with GameObject.Find in Start and creates one copy of its itemPrefab under that grid for each item held. In this scene nothing is named "ItemGrid" and itemPrefab is left unset, so Start would fail and no widgets could ever be made.

I'll create a plain "ItemGrid" GameObject before the InventoryGUI so it is there when Start runs. I'll also set itemPrefab to an InventoryGUIItem on an "ItemWidget" object passed through EngineHost.MakePrefab, which probably keeps it out of the live scene so Find and GetComponentsInChildren don't count the template. The new test should open the panel after picking up a Key and see a single widget. Sending OnClick to that widget and tapping the Lock should deliver "Key" to the lock. After switching to Gavin it should show only Coin, with no engine errors.